The campaign now opens with a tutorial level, and the end-to-end tests have no way to play it the way a player would. Tests need to put the in-game cursor on a given world point, such as a target zone or a hint like "Move the mouse here", and find where on-screen text sits in the world. Steering the cursor only works today inside one level test's private helper.

The locked game cursor does not follow the OS mouse directly. It moves by the mouse's movement times MouseSensitivityWhenLocked, and the "Mouse X/Y" axes give a tenth of the pixels. LevelTests' MousePlayer handles this in Aim. It starts from fixed coordinates passed to its constructor, tracks its own mouseX and mouseY, adds the world gap to the cursor divided by 0.1 × sensitivity, and sends a "mouse" command. I'll lift this into GameRun as CursorTo so TutorialTests can use it too. Instead of keeping state, it reads Input.mousePosition as the base, and falls back to the first player's position when MousePositionIngameWorld is null. MousePlayer then drops its mouseX and mouseY fields and constructor arguments and calls run.CursorTo. It returns GameRun so callers can chain Do.

The tutorial also needs to know where a hint stands. The screen dump prints world text with a leading "(x y)" screen position, origin bottom-left. WorldTextPosition takes the first line that starts with "(" and contains the text, parses the two integers, and converts them with Camera.main.ScreenToWorldPoint. If no line matches, First throws, which is an acceptable failure in a test. The tests should pin that the cursor reaches the tutorial's target zones and that the hints appear, and the level indices in the existing tests shift by one.